When the game is paused, the NPCs aimed at the player, the girl or the pianist, and the Sudist and Nordist soldiers, stand still and stop pursuing their target. That hold should apply while the level waits to start, before the fight begins. During a pause the NPCs should be left to whatever handles pausing, not frozen by their own check.

In NPC_AI_Behaviour, the AI update returns early for dead characters, the pianist and the girl. It also returns early when gameManager.GameState is PauseMenu and the NPC is one of two kinds. The first kind is an NPC whose startAITarget is Player, Girl or Pianist. The second kind is one whose class is Sudist or Nordist. Further down, the block that acts on CurrentTarget and resets timeWithoutTargetingPlayer is skipped under the same PauseMenu test. Both checks are tied to the wrong state. These NPCs should hold while the level sits in WaitStart, before "Brawl!", and should not be held back by the pause menu.

The fix is to test against SAB2_GameManager.GameStates.WaitStart in both places. I keep the same set of targets and classes in the early return, so only the state changes. Other code, such as CannonShotManager, gates its work on the Running state. Gating here on WaitStart alone is narrower than that. I need to check how pausing stops NPCs now, probably through the time source, so that a paused NPC does not start moving. A test should confirm two things. During WaitStart, a Player-targeting NPC or a Sudist NPC does not act and keeps its target timer unchanged. In Running, the same NPCs act normally.